The shop upgrade test checks the price labels after buying time, life and acceleration upgrades. It never checks that the time and acceleration bars on the shop screen grow to match. A regression in the bar widths would go unnoticed. The test should cover the bars.

The shop test clicks AddTime, AddLife and AddAcc, then asserts only on text: the coin count drops from 100 to 70 and each upgrade price rises by 6 $. The look output also describes pictures such as timeBar and accBar with a width. Nothing pins those widths. The game later shows 21 s on the clock, so maxTime is probably 21 after the upgrade. The bars are meant to be maxTime / 100 and acceleration / 100, which gives 0.21 for timeBar. I expect 0.11 for accBar, but I still need to confirm the acceleration value after one upgrade.

I'll match with regexes, not an exact line, so the bar positions can change without breaking the test. I'll anchor on the width and the trailing newline so 0.21 can't match a longer number. The dots need escaping. No game code needs to change. A comment will state the /100 mapping.